Flurry session tracking is gated backwards. Right now a Flurry session is started at launch, and re-tracked when the app returns to the foreground, only while the tutorial is not yet finished. Players who have completed it never get a launch or foreground session in Flurry. The wanted behaviour is the reverse: no Flurry session during the first-run tutorial, and sessions tracked at launch and on foreground once the tutorial is Done. Without this, Flurry shows first-time tutorial users and misses returning players.

At launch the Flurry setup fetches the key through GetFlurryKey. It then calls Flurry.StartSession and Flurry.TrackSessionStartedEvent only when TutorialManager's CurrentTutorialState is not Done. OnAppEnterForeground re-tracks under the same not-Done condition. The comment says OnTutorialCompleted starts a session when the tutorial finishes. That fits a rule of "only after the tutorial", not "only during it". So both conditions look inverted. I'm flipping both to equal Done and rewording the comments to match. I'm keeping the gating itself and leaving OnTutorialCompleted as it is, since it already covers the moment the tutorial finishes. I still need to check that OnTutorialCompleted doesn't double-start alongside the launch path in the same run, and that the foreground path doesn't track without a started session.

The existing test asserts that a fresh first launch produces Flurry startSession and trackSessionStartedEvent calls alongside Google Analytics and MAT. That expectation has to change. On a brand-new data folder, Mixpanel's User Registered, the Google Analytics init and session event, and the MAT init and MeasureSession should still appear. Flurry's startSession must not.

A test should then restart on the same folder with the tutorial marked Done and reload the first scene. It sets PlayerPrefs currentTutorial to TutorialState.Done before calling LoadFirstScene. After that, both Flurry calls should be present. The test gets renamed so its name states this split. Foreground behaviour isn't covered by this test and probably deserves its own.